When FileBySup is "1", the export always shows the "force split by supplier?" prompt before writing files. If AutoTrans or DWT_Trans is "1", the answer can never cause a split, so the prompt is pointless. It also interrupts what should be an automatic, unattended transfer. In those modes the export should skip the question and write the single PLUFileName file without waiting for anyone.

In Balance_Exp, when Km_BalanceParm.FileBySup is "1", the code shows a MessageBox with OK/Cancel, defaulting to Button2. It then splits by supplier only if AutoTrans is not "1", DWT_Trans is "0", GD_Trans is not "0", and the user clicked OK. So with AutoTrans "1" or DWT_Trans "1", the split branch is unreachable whatever the user picks. The dialog still blocks, which is bad for the automatic transfer modes these flags stand for. It is also confusing, because clicking OK to "force" the split does nothing.

I will keep the existing split condition and make dr conditional. The MessageBox is shown only when AutoTrans is not "1" and DWT_Trans is not "1". Otherwise dr is DialogResult.Cancel, the same as declining, so the non-split path runs exactly as before. That is smaller than restructuring the if, and it leaves the split logic untouched. I also need to update the summary comment to say the prompt is skipped in those cases and its answer is not used.

Tests should cover three cases. With FileBySup "1" and AutoTrans "1", no dialog appears and one file is written. The same holds with DWT_Trans "1". With neither flag "1", the prompt still appears and OK still splits when DWT_Trans is "0" and the GD_Trans condition holds.